The game-side tests wait on real time through static helpers that sit on the game session class: one polls a condition until a timeout, the other lets the scene settle for a given number of seconds. The lobby session is meant to be the single home for these waiting helpers, shared by lobby and in-game tests, rather than keeping them on the game session. The prop, mine, shop, toll-gate, leave-game and activity tests should wait in exactly the same way as now, with the same conditions, timeouts and failure messages, but reach the helpers through the lobby session.

Today these tests call GameSession.RunRealtime with a predicate and a timeout in seconds, then assert on the returned bool with a message that appends session.Tail(). They call GameSession.Settle with a number of seconds to let tweens or lock times run out. In this file that covers the guard prop (appears, blasts, goes away, with 5f and 8f limits) and the mine throw, where the settle time is (BY_SelectPanel.m_attackLockTime + 300) / 1000f, a millisecond value turned into seconds.

The need is where the helpers live. Waiting in real time does not depend on being inside a fish-game seat. The leave-game test, for example, waits for the "NewLobby" level to load, which is lobby ground. So the helpers belong on LobbySession, which the game session probably builds on, and every caller should name that class. If GameSession keeps its own copies, or loses them, any test still naming GameSession either duplicates the logic or stops compiling, so every caller has to move together.

I could keep the calls as they are and rely on static members being reachable through a derived class name. But that leaves the tests pointing at the wrong owner and breaks as soon as the game session class changes shape. A thin forwarding method on GameSession would only keep a second name alive for no gain. Naming LobbySession directly in every call is the plain, uniform fix.

The edge cases are about keeping behaviour the same. The predicate, timeout and return value of RunRealtime, and the seconds argument of Settle, must behave exactly as the versions the tests use now. The mine test depends on Settle running past the select panel's lock time before the click on collisionBombArea. The shop and leave tests depend on Settle(1f) letting the message box's opening tween finish before confirm_btn. The leave test's predicate takes session.Host.m_objLock inside the lambda, so RunRealtime must keep calling the predicate on the main loop without holding any lock of its own. Each message string and timeout stays as it is. Besides the files here, other test files probably call the old names too and need the same rename. I also need to check that GameSession no longer declares these helpers, or forwards them, in a way that could hide a call I missed.

No new test is needed: the existing tests are the check. They should compile against LobbySession alone, still pass with the same timeouts, and still assert that the log has no "[Exception]". A search for the old GameSession.RunRealtime and GameSession.Settle names across the test project should come back empty.